The application launches its media tool as "i2mx32.exe" for probing files, extracting audio, grabbing thumbnails and encoding. The tool in use is the stock ffmpeg.exe. Every call site should run ffmpeg.exe so that probing and processing keep working.

In this file, getFileInfo sets defaults (labelFPS1 to "24", duration to "00:00:00.00") and sets exeFile to "i2mx32.exe". It then probes origFile with "-hide_banner -i". The comment above it names the same executable. The same hardcoded name also appears elsewhere: listViewInfo, doApollo and its audio extraction, the queue's direct StartInfo FileName, and the thumbnail and audio passes. So every place that names the binary needs to switch together. If any one is missed, that code path fails to start the process while the rest work. I am keeping it a plain string rename rather than adding a shared setting. That matches how each site except the queue's direct StartInfo FileName already assigns exeFile before calling doProcess.

The arguments stay the same, since the tool already takes ffmpeg-style options. Other code still needs a look for any stray mention of the old name, such as packaging, installer or file-existence checks. A test should check that probing a known clip with ffmpeg.exe next to the app fills in the frame rate, duration and frame size.